When a user opens an exported e-invoice in the "Originale" view, the program chooses a stylesheet for the file and renders the data through it. Nothing checks that the chosen stylesheet is actually shipped next to the executable, or that it really displays the invoice. That view could break silently. The e-invoice viewer check should also prove that the Originale rendering shows the parties, the lines and the total.

FatturaVisualizzata already follows the main window's "view e-invoice" path. It cleans the exported file with PulisciTestoFatturaXML, opens it in F_AnteprimaDiSTampaVisualizzatoreXML, and asserts that the compact text shows the parties, the lines and the total. The Originale view takes a different route. TrovaFileCSSDaUtilizzare looks at the file's content and returns a stylesheet name. That name is probably resolved against the application directory. So the test could pass while the stylesheet is missing from the output folder or fails to transform. I'll extend this test rather than write a new one, because the exported file DaVedere and the database setup are already in place.

I'll pass File.ReadAllText(DaVedere) to TrovaFileCSSDaUtilizzare. I'll combine the result with Sollerix.My.MyProject.Application.Info.DirectoryPath and load it into an XslCompiledTransform, which fails loudly if the file is absent or malformed. Then I'll transform DaVedere into a StringWriter. The test should pin down that the output has cells for the supplier name "Officina Verdi Srl", the line description "Revisione impianto" and the total "427.00". I'm matching whole "<td>…</td>" cells so a stray substring can't satisfy it. This depends on the stylesheet emitting plain td elements with those values and no attributes, so I need to check that. The stylesheet probably also needs to be copied to the test output directory, which I need to confirm in the project files.